The document write logic for production data is copied in several classes. Each of the purchase, order and production classes keeps its own private routine that runs a write against its connection and turns the outcome into a return code (0, -150 or -255) and a Japanese error message. These copies have to stay identical by hand, and any fix to the wording or to the zero-rows rule has to be made three times. I want one shared write routine used by all three classes, with the same codes and messages as today, so they cannot drift apart.

Today CLS_D61_Prd has its own private RunWrite. It builds a location string from the display name, the data number and, when it is nonzero, the detail SEQ. It then calls SqlRun on the class's m_Com01 and maps the result. On Ok, if PI_NeedRow is set, the count is zero and the SQL does not start with "INSERT", it reports that the row was deleted by another terminal and returns -150. Otherwise it returns 0. LockErr and PrKeyErr get their own messages, anything else gets a generic "の更新に失敗しました" message, and all three error cases return -255. The sibling classes CLS_D31_Sir and CLS_D21_Htu carry the same routine. They also carry a copy of the small Prm helper.

The need is duplication. Nothing is broken at runtime, but three copies of the message texts and the -150 rule are a maintenance hazard. The DataSql module already holds shared SQL helpers such as SqlRun, so it is the natural home for a Friend RunWrite. Prm and a number-formatting helper are moving there alongside it.

The main design question is how the shared function gets its connection. The private version reads m_Com01 implicitly. A module function has no instance, so I pass the Com01 as the first parameter, and every call site passes m_Com01. I considered a base class holding m_Com01 and RunWrite. That would force an inheritance relationship on these classes just for one helper. An explicit parameter is simpler and keeps each class's transaction ownership visible at the call. The rest of the signature stays as it is: SQL, values, display name, data number, seq, ByRef error message, and the optional PI_NeedRow defaulting to True. That keeps each call change mechanical.

In this class, every RunWrite call gets m_Com01 prepended, and the private function goes away. That covers header insert, update and delete, the cascading body delete, and body insert, update and delete. The cascading body delete still passes False for PI_NeedRow. A header with no detail rows must not become a -150, and that argument has to survive the move. The INSERT check still relies on StartsWith("INSERT"), so I should confirm that InsertSql still produces SQL beginning with that word in uppercase. I also need to check that no other member of this class calls RunWrite with the old signature, or the build will tell me. The same edit applies to CLS_D31_Sir and CLS_D21_Htu. Once the private copies are gone, the class methods no longer shadow the module function, so every remaining call must carry the connection argument.

Behaviour should be byte-for-byte the same. The messages and return codes are copied verbatim. The where string keeps its full-width spaces and omits the SEQ part when the seq is 0. The transaction is untouched, because the same m_Com01 object runs the SQL.

A test should check the following against this class. An update or delete hitting zero rows returns -150 with the "削除されています" message. A header delete whose body delete removes nothing still returns 0. An insert returning zero count is not treated as -150. A lock error and a duplicate key each return -255 with their specific messages. Running the same scenarios through the purchase and order classes should give identical results.